In the export tool, the block that picks a contact's e-mail address stores its lookup in a variable named like a phone field. It then copies that into a second variable, and a comment has to explain the mismatch. This misleads anyone reading it. Make the naming honest without changing which address is exported.

Right now the code looks up the preferred entry in kontakt.Kommunikation whose Typ is Enums.KommunikationsTyp.Emailadresse and stores it in tel1Obj. If there is no preferred one, it falls back to the first e-mail entry. Only then does it alias the result as emailObj, and a comment apologises that "tel1" actually holds the e-mail. The name probably came from copying the phone-number block. Renaming the comment or adding more explanation would leave a trap in place. The simpler fix is to do the lookup directly into emailObj and drop both the alias and the apology comment.

The behaviour stays the same. The preferred e-mail is chosen over the first one, a null result still leaves sEMail empty, and otherwise sEMail takes emailObj.Nummer. I should check that tel1Obj is not used further down in this scope before removing it. A test should pin down three cases: the preferred address wins over an earlier non-preferred one, the first address is used when none is preferred, and the result is empty when there is no e-mail entry.